When a module offset address is enabled and the typed value is not valid hexadecimal, the programming dialog shows the "Address format is incorrect" message but still goes ahead with programming or verifying. The user is warned and then the operation runs anyway, which can write or check memory they did not intend. Programming and verifying should stop whenever that message appears. Also, once a program-locked operation has been run, the program-locked setting stays on for later runs even after the user unchecks the box. It should follow the checkbox every time.

Both the program handler and the verify handler call SetAddressSpaceOffsetIfEnabled and then go straight on to programmingLogic.Program or programmingLogic.Verify. That method is void. When the address option is active and ValidOffsetAddress is false, it shows the information status, and its own comment says the caller still goes on. So nothing stops the operation. I could make the method return a success flag, but it also pushes the offset to programmingLogic on every path, and I don't want to change that. I'll add a small predicate instead. It repeats the same gating the method uses: moduleAddressText and AddressCheckBox visible, the checkbox enabled and checked, and the offset not valid. Both handlers return right after the offset call when it is true, and I'll update the comment to match.

The predicate has to match the method's conditions exactly. If the address checkbox is hidden, disabled or unchecked, bad text in the field must not block anything, because no message is shown in those cases. Both parts of the visibility check matter.

The program-locked problem is separate. SetProgramLockedDeviceProperty(true) is only called inside the branch that also turns off erase and verify, which is probably the branch for ProgLockedCheckBox being checked. Nothing ever sets it back to false. I'll move the call out of that branch and pass true == ProgLockedCheckBox.IsChecked, which also treats a null IsChecked as false. Tests should check two things. First, an enabled, checked, invalid address shows the message and calls neither Program nor Verify. Second, unchecking the lock box after a locked run sends false.